The change request repository interface has loosely typed members. GetComboItems returns a bare object, so callers must cast to read the status choices. Remove on a delete DTO returns nothing, so callers cannot tell which change request was deleted. Both members should carry the real types, so callers compile against them and need no casts.

Two members of this change request repository interface are vague. GetComboItems(string) is declared to return object, so every caller has to cast or reflect to reach the ID and description of each choice. Remove(PJDChangeRequestDeleteDTO) returns void, though a caller probably wants the deleted change request back for follow-up work. A shared combo item interface exposing ItemID and ItemDesc is being introduced next to it, and GetComboItems should return IEnumerable of that. I prefer this to a concrete class or a loose object, because each repository can map its own rows onto the interface. Remove on the DTO should return PJChangeRequest. The overload taking PJChangeRequestKey stays void, as it is now.

Both edits break implementers. Each class implementing this interface needs its signatures updated, and every caller that casts the old object result needs a look. When the DTO matches no record, what Remove returns, null or an exception, is probably up to the implementation, and that needs deciding. A test should check that GetComboItems yields items whose ItemID and ItemDesc match the stored statuses. A second test should check that Remove with a delete DTO returns the same change request it deleted.